When a report has a template file, the exported or printed output loses the registered data: it comes out empty or fails to find the data source. A report that was already prepared is also prepared again. Image printing never releases its print documents or the image files. Template-based reports should show their data, and printing should free its resources so the files can be moved or deleted afterwards.

When the template file exists, the current code runs report.Prepare(true), registers registerData under registerDataName, enables that data source, and only then calls report.Load(templetPath) and prepares again. Load resets the report dictionary, so the data registered just before it is gone by the time the final Prepare runs. The fix is to load first, then register and enable the data source, then prepare. The first Prepare also runs unconditionally, even when CreateReport has already prepared the report. I only want it when PreparedPages is null or empty, so a prepared report keeps its pages. I'm not fully sure why a prepare is needed before loading at all, so I'm narrowing it rather than removing it. A test should load a template, register a small data set and check that the prepared pages contain its rows.

In the print loop, each file gets a new PrintDocument and a Bitmap built from the file path, and neither is disposed. A Bitmap opened from a path probably keeps the file locked until it is disposed. Declaring both with using var disposes them at the end of each iteration. That only works if printing finishes inside the iteration, so I still need to confirm that the Print call sits inside the loop body. A check could print a temporary image and then delete that file.